The lesson cards look washed out until the mouse is over them, and the short "Kartı aç  >" hint does not tell users they can click the card. The cards should always show the stronger highlighted colors and the full "Kartı açmak için tıkla  >" hint, hovered or not.

Right now the styling block after the early return picks every color from the `hover` flag. Leaving a card drops `card`, `surface`, `accent` and `lblBadge` back to paler shades, and `lblOpenHint` falls back to the short text. `card.MouseEnter` calls `AnimateCard(true)`, and the matching leave handler probably passes false. So the readable state only exists while the pointer sits on the card. At rest, and on touch screens, users only ever see the faded version.

The smallest fix is to stop branching on `hover` in this block and always assign the current hover values: the same RGB triples and the long hint text. I'm keeping the mouse handlers and the early-return guard as they are. The handlers become harmless repaints with identical values, which is less risky than untangling the event wiring. I still need to check whether `hover` is used anywhere else in `AnimateCard`. A test should confirm that the colors and hint text are the same before hovering, during hover and after the mouse leaves.